The train script writes `base.gameObject.transform` wherever it touches its own transform, and it spells infinity as `System.Single.PositiveInfinity`. The class does not override `gameObject`, so the `base.` prefix adds nothing but noise. The fully qualified name is just the long form of `float`. These odd spellings make the setup code and the nearest-point search harder to read, and they stand out against ordinary Unity C#. The script should be written in the usual idiom with its behaviour left exactly as it is. That means the same spawn position, the same car parenting and flipping, the same rail parenting, and the same nearest-point results.

Right now the setup code puts the train at `points[0]` through `base.gameObject.transform.position`. It builds the cars with `Instantiate`, parenting each one to `base.gameObject.transform`. When `isUseOfMainAtTheLast` is set, the tail car becomes a main engine with localScale x of -1. That covers both the two-car case, where `goTrainSub` is destroyed and replaced, and the loop from index 2. The script also parents `lineSenro` to the same transform and then calls `SetAsFirstSibling`. `getNear` compares the distance at `p` with the distances at `p-1` and `p+1`. At either end of the point list, where there is no `p-1` or no `p+1`, it uses `System.Single.PositiveInfinity` so that missing side can never win.

None of this is a bug. The only issue is readability. The class derives from MonoBehaviour and, as far as I can tell, never hides `gameObject`, so `base.gameObject` and `gameObject` should resolve to the same inherited property. I still want a quick check that no member named `gameObject` is declared in this class. If one exists, dropping `base.` would change which member the code binds to. `System.Single` and `float` are the same type, so that swap cannot change behaviour.

I could also cache the transform in a field, or use the `transform` shorthand. I'm keeping `gameObject.transform` instead, so the edit is purely about spelling and the meaning is plainly unchanged. The same kind of tidy-up is going on in the rest of the project: calls to `SingletonMonoBehaviour<FadeManager>.Instance` become `FadeManager.Instance`, and an unused dictionary and its `System.Collections.Generic` import come out of `soundSubs`. Those edits are in other files and don't need anything further here. The one thing to confirm is that `FadeManager.Instance` resolves, probably through the inherited static member.

There isn't really a new test for this. What should stay fixed is what already happens. After setup the train sits at `points[0]`. Every car is a child of the train object. The tail car is flipped only when `isUseOfMainAtTheLast` is true, in both the two-car case and the three-or-more case. The rail is the first sibling. `getNear` at p = 0 and at p = maxLineCount-1 never reads outside the array and returns the same index as before. A quick play in the scene plus those checks should be enough.